When the extension schema is regenerated on a system whose line break is a single "\n" (Linux or macOS), the generated NHibernate mapping files for contact, company, project, opportunity and task extensions come out wrong. The code that trims the trailing line break from the collected column definitions assumes a Windows "\r\n" and cuts two characters. On other platforms that removes the final character of the last column's XML as well. The mapping should contain exactly the column definitions, with only the trailing line break dropped, no matter which operating system the service runs on.

Each of the five mapping-generation blocks collects one line per meta property into columnSchema with AppendLine. Then it takes columnSchema.ToString(0, columnSchema.Length - 2) to drop the trailing break before substituting the result into mappingResource in place of $Columns$. The comment on the contact block even works through the arithmetic for Windows: two 40-character properties give 84 characters and the code keeps 82. So the code knows the trailing break is two characters long.

That holds only where Environment.NewLine is "\r\n". AppendLine writes Environment.NewLine, so on a Unix-like host each line ends in a single "\n". Subtracting 2 then eats the newline plus the last character of the final property's text. That is probably the closing ">" of an XML element, which would leave the generated hbm.xml malformed. The tests exercise the library the way a caller does, running against a local PostgreSQL and loading the contact mapping with XDocument, so a broken final property would surface there on a non-Windows run.

The fix I want is to subtract Environment.NewLine.Length instead of the literal 2. That ties the trim to exactly what AppendLine emitted, so it is correct on both platforms without branching on OS. I considered trimming with TrimEnd or ending the loop without a final AppendLine. Both would change more than needed, and TrimEnd could also strip whitespace that belongs to the content. Matching the subtraction to the appended separator is the smallest correct change. I also rewrite the contact block's comment, since its Windows-specific numbers would now be misleading. The new comment says the break is Environment.NewLine and that the Count guard keeps the length from going below zero.

For edge cases, every block is guarded by a Count > 0 check. So at least one line, and at least one newline, has been appended, and the subtraction never goes negative. The same expression appears in all five blocks (contact, company, project, opportunity, task), and every one needs the change. Fixing only contact would leave the others broken on Unix. It is worth checking whether any other part of the project builds strings with AppendLine and trims a fixed length, though I don't assume so.

A test should generate a mapping with several properties and parse the written file as XML. It should assert that every property element is present with its name, and that the last one is intact. It should also check that the columns text carries no stray trailing break. On a Unix runner this fails before the fix and passes after, and on Windows it passes either way.